The FBD direction enum is spelled differently in different places: compass letters, full compass words, and left/right in mixed case. Callers disagree, and the vertical-line routing check still uses the compass form. All code should use one consistent set of screen-relative names (up, down, left, right), so routing checks read the same everywhere and build against the same members.

FbdV.CanRoute accepts a route only at its own cell (_x == X and _y == Y), and only when the direction is S or N. Every other case goes to base.CanRoute, so unlike FbdH no neighbouring cell is accepted. The problem is naming, not logic. This code uses the compass letters, while related code uses NORTH/SOUTH, West/East or RIGHT/LEFT for the same enum. Once Enum_FbdDirection settles on Up/Down/Left/Right, these references probably no longer resolve. I will map N to Up and S to Down, which matches the analysis default that moves from N to Up. I will leave the conditions and the fallback exactly as they are.

The same rename has to reach every other user of the enum. FbdH's W/E become Left/Right, and the ladder command and logic-convert callers need updating too. Other call sites not covered here still need a look. A test should confirm that FbdV.CanRoute returns true for Up and Down at its own cell. It should also confirm that Left/Right, and any direction at a neighbouring cell, fall through to the base rule unchanged.